Each test that needs a fresh project copies the same dozen lines to build a temp folder and a new project. The copies have drifted: some skip clearing deltas, so they no longer match how EventMng.NewProject makes a project. The tests should share one faithful setup.

Today the SK table test builds its own temp folder with a "quaretor-sk-" prefix and a GUID. It fills a ProjectInfoAsset, calls NewProject and InitScenario with state updates switched off, turns them back on, and then calls AcceptChanges. It never calls ClearDeltas, which the scenario, stream-engine and data-engine tests do. So this copy is not quite a project as EventMng.NewProject makes it. ScenarioTests already has private NewProject and NewPath helpers. I'd rather not reach into that class. I'll lift them into a shared internal static helper that makes the folder and the project, and have every test, this one included, call it.

Two things change here. The folder prefix becomes a plain "quaretor-", which no test depends on. The test now also gets ClearDeltas before AcceptChanges. The helper takes OutputPath from the directory of the XML path, which is the same folder this test used before. The SK map assertions stay as they are. They should still pass on a project made the shared way.